The bot logic no longer builds. The buff, zone, rarity and consumable-effect types it uses have been renamed or moved. The bot code still refers to the old enum members and the old nested type, so the game project fails to compile. Bots should work exactly as before under the new names. They should accumulate and tick every buff type, respect the shield, skip attacking invisible enemies, and read the zone only when one is active. Until this is fixed, nothing that includes the bots can be built or tested.

The bot controller still speaks the old vocabulary. It sizes its per-bot buffTime accumulator and runs its buff-tick loop with BuffType.MaxValue. It reads the shield with BuffType.ShieldActive and checks enemy invisibility with BuffType.InvisibilityActive. It compares zone states against ZoneState.None, checks consumables against the nested ConsumableItemData.Effect.Enable, and drops chests with a bare Rarity.Player. Elsewhere the types have moved on. The buff HUD view loops to BuffType.Count, the avatar controller uses BuffType.Drone and BuffType.Invisibility, and the item settings fields carry a top-level ConsumableEffect. So this file is the one left behind, and it will not compile.

For buffs, I switch the array size and the loop bound to BuffType.Count. That keeps the same pattern, a sentinel member past the last real type, and matches how the HUD iterates. It works only if the buff values run contiguously from zero up to Count. The loop casts each index through byte into BuffType and calls GetBuffInfo, so a gap would hand it a value that is not a real buff. I still need to look at the enum to confirm the layout. The shield and invisibility lookups become BuffType.Shield and BuffType.Invisibility, indexed the same way as before. The avatar controller now tests Invisibility where it used to test Ambush, so the bots' refusal to shoot at an invisible enemy lines up with the avatar's own audibility rule.

The zone changes need the most care. Every check that used ZoneState.None to mean "no zone yet, treat the whole map as safe" now uses ZoneState.Blue. That covers the current-zone center lookups, the next-zone targeting, the time-indexed scan, and the early return true in the in-zone test. This is only correct if Blue is the state in which the processor reports no usable curZone or nextZone. The check against BlueRedStatic with remainingTime greater than 15 stays as it is. I need to confirm against ZoneInfoProcessor that Blue really is that idle state and not a shrinking phase with valid centers. If it is wrong, bots would either ignore a real zone or read garbage centers.

For the chest drop, I qualify the type as Items.Rarity.Player rather than adding a using directive. Inside namespace Client.Game that resolves to Client.Game.Items.Rarity. It also probably avoids an ambiguity with another Rarity the file can see. The consumable check moves to ConsumableEffect.Enable, the same type the settings fields now declare for effect. I should make sure consumableItemData.effect is actually typed as ConsumableEffect. Otherwise the comparison would need a conversion.

I am not renaming local variables or touching the tick arithmetic. The logic that turns accumulated time into whole periods and carries the remainder, capped by remainingTicks, stays untouched. A mechanical rename keeps the behaviour reviewable. Other call sites of the old names in files I have not updated yet also need a search, because the build only passes once all of them are gone.

A test should pin down the behaviour that the renames could quietly break. Bots should tick every buff type from the first to the last before Count, and a buff at the highest index should not be skipped. A bot should not choose to attack an enemy whose Invisibility buff is active. With the zone in the Blue state, the in-zone check should return true and no zone center should be read. Once a real zone state is reported, bots should move toward its center. A bot's death should still request a Player-rarity chest with both weapons.